Two gaps in the generated demo scenes. The endless run plays a bare straight platform with nothing on it, so it has no coins, pickups, letters or enemies to exercise. It should play the same populated platform the levels start with, keeping its long run distance. That play platform also places only two letters before the flying last letter, while the config's longest word has five letters. A player can never spell that word on it. It should carry every letter of the longest word except the last, with the flying letter supplying the final one.

In BuildMap the generator is set up once, then two kinds of content are built. The first is a `track` of PlayPlatform followed by FinishPlatform, which feeds every level and the multiplayer level. The second is a separate `straight` holder made with Straight(At(assets, "StraightPlatform"), 6, 10f), used only for the endless level. The endless level gets its m_LevelDistance raised to 1000f. The straight holder carries no objects, so the endless mode runs on an empty strip.

The simplest fix is to point the endless level at track[0], the play platform, rather than decorating the straight platform. Decorating it would duplicate PlayPlatform's placement list and let the two drift apart. I leave the finish platform out of the endless level because a finish makes no sense for an endless run. Once `straight` has no users, I drop it and the At(assets, "StraightPlatform") call. I still need to check whether anything else looks up a "StraightPlatform" object under assets, because it probably no longer gets created. The 1000f distance assignment stays exactly as it is. The summary comment on BuildMap has to stop describing a bare straight platform.

For the letters, PlayPlatform places CollectableLetter at 20 and 22 and the flying letter at 24. That gives three letters in total, short of a five-letter word. I place plain letters at 20, 21, 22 and 23, which with the flying one at 24 makes five. The slots from 24 onward (box at 26, then the hedgehog and the rest) stay where they are, so nothing else shifts. Packing the letters one unit apart is tighter than the other spacing, which I accept to avoid moving later objects. The doc comment on PlayPlatform should say four letters plus the flying last letter and tie that count to the longest word.

A test should check four things. PlayPlatform holds exactly four CollectableLetter and one CollectablesFlying. The endless level's single holder is the same one as the levels' first holder, not the finish platform. The endless level distance is still 1000. Every level still has both track holders.